GuiBattlePlayCard does not build as it stands: the card-color property and the missing-range warning reach `GetColor` and `LogWarning` through `this.Gui`. The card should compile and keep working: showing its category color and logging unknown optimal range names.

The category-color getter calls `this.Gui.GetColor(this.Category, false)`. The optimal-range lookup, when a flotilla's `OptimalRangeName` matches no enum name, calls `this.Gui.LogWarning` and then returns -1. Both go through `this`, which assumes GuiBattlePlayCard or GuiUnlock has an instance member named `Gui`. The way these helpers are used suggests `Gui` is probably a static type with static methods. I still need to confirm that and check that the base class exposes no such member. If so, `this.Gui` cannot resolve.

I could add a `Gui` property to the base class, but that would add a member only to fit the call syntax. Calling the static type directly is the smaller fix. It leaves the arguments, the warning text, the `false` flag and the -1 return as they are. A compile check is the main test. A unit test could also check that an unknown range name logs the warning and returns -1.